Skipping to the next impedance curve shot in a file with fileVersion 1 or higher does not work. The record length, which Serialize stores as a length-prefixed five-character string, is read wrongly. The seek also fires only when the target lies past the end of the stream. Readers need to step over each shot reliably.

Right now PositinOfNextImpedanceCurveShot reads an Int32 straight from the stream. Serialize writes the length as a length-prefixed five-character string, so what comes back is those string bytes taken as an integer, not the decimal length. The comparison is also inverted. It seeks forward only when stm.Length is less than the position plus the length, meaning only when the target is beyond the end, and it returns false in the normal case. I'll read the value with reader.ReadString() and parse it with DtmMethodsBase.IntParse.

The length counts from the record start, so I'll capture stm.Position before reading and then seek with SeekOrigin.Begin to that start plus the length. A relative seek from after the prefix would overshoot by the prefix size. The condition becomes stm.Length >= target. A target exactly at the end counts as valid, which covers the last shot. The method still returns false for fileVersion below 1. The name and doc comment stay as they are apart from the corrected description. A test should serialize two shots, call the method from the first shot's start, and check that it lands on the second shot and returns true. It should also check that a truncated length returns false.